The label printer forms no longer compile now that the project drops its NPoco dependency and the millimetre-to-pixel helper works in decimal rather than double. Loading a saved template must still size the design area from the stored label width and height, so that out-of-bounds controls are dropped correctly on the next save.

When a template loads, the form reads `labelWidthCom.Value` and `labelHeightCom.Value` and turns them into pixels through `DpiUtils.MillimetersToPixelsWidth`. It then builds `rec`, which `GetPrinterTemplate` uses to discard controls outside the label. Right now it converts both values with `Convert.ToDouble`. The helper probably takes a decimal now, so those calls no longer fit its signature. The numeric controls already hold decimal values, so I'll pass them through `Convert.ToDecimal`. That matches the helper without a round trip through double. I could add a double overload to the helper instead, but that would keep two precisions alive for the same measurement. The `using NPoco;` directive also has to go here and in the other form, since nothing in these files should depend on that package anymore.

Other callers of `DpiUtils` and any leftover NPoco usage elsewhere still need a look. A test should load a template with a known width and height and check that `rec` has the pixel size the helper gives for those millimetre values.